When the local car finishes an online race, the "RaceFinished:" message goes out again on every later frame, and over an unreliable channel, so opponents get flooded and may still miss it. Also, once we have finished, the opponent's later finish can flip our result to "YOU LOSE". The message should be sent once and reliably, and our finish should decide the result.

In the update path, the block guarded by localCar.state == RaceState.FINISHED runs on every frame once we cross the line. Each time it sets state to FINISHED, builds msg1, calls SendMessageToAll(false, data) and refreshes raceResult(). The comment above it even admits this. Refreshing the results every frame is harmless, but sending the message every frame is not. The cheapest fix is to read the level loader's own state before overwriting it: if it was not yet FINISHED, this is the first frame, so I send only then. I also switch to the reliable flag, because a single message can no longer count on later repeats to get through. A separate "sent" flag is not needed when state already tells me this. Separately, fakeMatchStat declares a loss whenever players[1]'s tracker is FINISHED, even if we finished first. Guarding it with localCar.state != RaceState.FINISHED stops our win being overwritten.

The tracker's Finish() is already idempotent. Its doc comment says the opponent's message arrives every frame, which stops being true once this lands, so I'll reword it. In the test, after a win I'll wait extra frames and assert the sent log is exactly one "RaceFinished:Player". I'll also add a Sent helper so the rematch test can reuse it.